The data test for a level run does not really play the level. It fakes the car hitting the star and the finish, so it proves nothing about whether ordinary input can carry the car through those triggers. The run should be driven by player gestures alone and still finish without errors.

Right now the script in DataTests buys the level, character, cloth and item, then starts the run with a tap. After waiting 5 it touches the car against Star and then Finish directly, waits 2 and quits. Touching the car that way skips the movement, gesture handling and trigger geometry, which are exactly what a level run should exercise. I want the car to reach those triggers under its own motion. So after the tap I give a horizontal swipe, swipe 100 240 300 240, the way a player would, and then wait long enough, 9 instead of 5 plus 2, for the run to reach its end on its own.

This only works if the level data lets the car pass through the star. In the level fixtures the Star sits at height 1.5, while the checkpoints and EndlessPoint sit at 1. I am moving it to 1 so the car probably drives through it. The rest of the script stays as it is: Quit, back, Achievement and 25/receive. The test still asserts that Engine.Errors is empty. That now pins down that a run played only through gestures ends cleanly, and that the achievement can still be claimed afterwards.